The attachment reminder banner almost never appears. It fires only when a mail is exactly one second from deletion, but the check runs once every 60 seconds. It should show whenever any mail has less than a day left, so players can claim attachments before the mail is deleted.

In VC_GetAttachmentTooltip, the check computes surplusTime as email.DelTime minus TimeHelper.utcNow and calls SetShown(true) only when that value equals exactly 1. The check runs once a minute, so it has to land on that single second to trigger. In practice the banner almost never shows. The fix is to replace the equality with a threshold: show the banner when surplusTime is below one day, 86400 seconds. That matches how VC_EmailInfo treats a mail as about to go, so the banner and the mail list should agree. I'll write the limit as 1 * 24 * 60 * 60 so the unit is obvious. I also need to update the class summary so it describes the new rule.

The threshold has an edge case. A mail already past DelTime gives a negative surplusTime, which also passes the "less than" check. That is probably fine if expired mail is removed first, but it still needs a look. A test should pin the boundary. At 86399 seconds the banner shows. At exactly 86400 it does not. A mail with days left should leave the banner unchanged.